The handler class that builds the DataGrid column header template uses short names that say nothing: `bv` for the class, `uc` for the field that owns the name scope, and `uv` through `vh` for the per-element callbacks. The sibling row template has the same problem with `cd`, `wm` and `xk`. Reviewers cannot tell which callback configures which element or why two fields both point at the template. I want each of these to carry a name that says what it does. Behaviour, name registration and theme handling must not change.

Today `Build` creates a `bv`, copies in the materialization settings, and assigns `this` to both `uc` and `__that`. It then wires every column definition, rectangle, content presenter, font icon and grid through `XamlApply` with a delegate such as `handlers.uv` or `handlers.vb`. Inside those callbacks, `uc.__nameScope.RegisterName` registers `BackgroundRectangle` and `SortIcon` so the visual states can find them. `__that` receives the component and named-element fields. Nothing is broken at runtime. The cost is that the names hide intent. For example, `ux` gives no hint that it sets up the background rectangle.

I will rename in place and not restructure. The class becomes a name about its role, handlers invoked as template members are created. `uc` becomes a field named for what it is used for, the owner of the name scope. Each callback becomes `On…Created`, named after the element it receives. In the root grid the two column definitions get indices 0 and 1. In the inner content grid they get a separate "content" prefix, because the indices repeat between the two grids. After that, the calls in `Build` read as a description of the tree.

The code suggests a tidier option, since `uc` and `__that` are always the same instance: drop `uc` and route everything through `__that`. I am not doing that. The two fields serve different purposes in the callbacks, one registering names and the other storing references. The sibling template's comments state that the name-scope field starts null and must be assigned before any setup method runs. Merging the fields would change that contract across several generated-style files. A rename keeps every assignment and read where it is, so behaviour stays identical. I am also leaving `ud`, `ue`, `uf` and the other cached delegate fields alone for now. They deserve better names too, but renaming them here would make the change larger without helping the call sites I am fixing.

The main risk is that the class is `partial` and spread across several files. If any one declaration keeps `bv`, the compiler treats it as a separate type. Then callbacks like `OnColumnDefinition1Created` that `Build` references would not exist on the renamed class, and the build fails. Every partial declaration and every `@uc.@__nameScope` usage must move together. The row template (`__ResDicΞ40…`) gets the same treatment: `cd` and `wm` are renamed, the construction site becomes `handlers`, and the `xk`/`xl`/`xm` row callbacks are renamed. Its doc comments also mention `wm` and `xv` by name, so they have to be updated or they will point at names that no longer exist. Both templates can reuse the same nested class name because each is nested inside its own template class.

Verbatim `@` prefixes appear in some of the partial files. They are harmless, but I will check that no renamed identifier collides with a keyword or an existing member, such as `__nameScope` versus the new field name.

For verification, a clean build is the first gate. Beyond that, a test should materialize the column header template and check three things. First, `FindName` resolves `BackgroundRectangle`, `SortIcon` and `VerticalSeparator`. Second, the template-member-created hook runs for each column definition. Third, the root returned is the configured `columnHeaderRoot` grid. A similar check on the row template should confirm its named parts still register. That catches any callback that ended up wired to the wrong element during the rename.